The car network observer is hard to read. Locals named `temp` and `ps` say nothing about what they hold. Unneeded casts clutter the particle setup. Worst, a value named `predictedVelocity` actually holds a predicted position, which invites wrong reasoning when someone debugs remote-car smoothing. I'd like the names and expressions in this script to say what they mean, as part of a wider readability pass over the gameplay scripts. Runtime behaviour must stay exactly the same. That includes the network stream format and the order of values sent and received, because remote cars depend on it.

Today `PhotonCarObserver` builds ground particles in four nearly identical loops, one per wheel. Each loop instantiates `RCC_GroundMaterials.Instance.frictions[i].groundParticles` and casts the result with `(GameObject)Instantiate(...)`. It stores the object in a local called `temp`, disables emission, parents it to `wheelTransform[n]`, zeroes its local position and rotation, and adds the `ParticleSystem` to `wheel1Particles` through `wheel4Particles`. In the update path for non-owned views, it computes `networkCarLastPosition + networkVelocity * (Time.time - updateTime)` into a variable named `predictedVelocity` and passes that to `LerpCarTransformsPositions`. In serialization it stores the JSON of `particleStatus` in a `ps` string before calling `SendNext`. On the receiving side it reads a `ps` string before deserializing it into a `List<int>`.

The problem is only naming and noise. `predictedVelocity` is the one that misleads: the expression is position plus velocity times elapsed time, so it is a position. A reader who trusts the name could think the lerp targets a velocity. The `temp` locals hide that each object is a ground particle effect. The `ps` temporaries add a line without adding any meaning.

My plan is to rename `temp` to `groundParticle` and `predictedVelocity` to `predictedPosition`. I'll drop the explicit `(GameObject)` cast, since the generic `Instantiate` returns the prefab's type. That only holds if `groundParticles` is declared as a `GameObject`, so I need to confirm the field's type before relying on it. I'll also inline the JSON string straight into `SendNext` and into `DeserializeObject`. The same kinds of change fit elsewhere: the other cast-on-Instantiate call sites, vague loop variables, and leftover single-use locals.

The four loops clearly want to be one helper that takes a wheel index and a target list. I'm leaving them alone on purpose. This pass is about names and noise, and restructuring the particle setup would widen the review for a change meant to be behaviour-neutral. Keeping the loops also keeps each line mappable one-to-one against the current code.

The main edge case is the Photon stream. Reads and writes must stay in the same order and use the same types. Inlining `(string)stream.ReceiveNext()` still reads the value at the same point, after the wheel positions. The JSON write still happens at the same place in the writing branch. The `SetParticleEmission` calls and their offsets stay where they are. Dropping the cast changes nothing at runtime, provided the inferred type really is `GameObject`. The renames are purely local, so nothing outside this method's scope can reference them.

Verification is mostly about proving nothing moved. It should compile cleanly. Each wheel should still get one particle system per friction entry, all with emission off and parented at zero offset. A remote car should still interpolate smoothly toward the same predicted point. Ideally an owner/remote pair in one room would confirm that `particleStatus` round-trips and that the emission flags on the remote match the owner's.